Within the AQWA add-in, code calls each command through a static helper that has exactly the command's name: EditSetup, HashRequired, SetSaveDirectory, NewSetup, SmartEditorStart, and others. So a call site does not show whether it names the command or the helper used to run it. Please give these helpers a consistent, clearly different naming scheme and update every caller across the add-in. Each call must keep its current arguments, order and blocking behaviour.

In this command, when bIsAQWAEditorBusy is true, the code marks GeometryAttached and then calls EditSetup.InvokeAndWait on the model's container. Otherwise it calls HashRequired.InvokeAndWait once per orphan count from WB2AddOrphans ("HydroDiffractionRadiation" with strStableHash) and from WB2AddTHOrphans ("HydroTimeHistory" with strModelHash). After signalling outputs, it runs SendStateRequest and then SetSaveDirectory before activating the client window. The names EditSetup, HashRequired and SetSaveDirectory serve both as the command and as the way to run it synchronously. Callers elsewhere have the same ambiguity with NewSetup, SmartEditorStart, BackupAQWAProject, SaveAqwaExternalProject and InitialiseAddinCommand.

I'll use an "Invoker" suffix on the entry points, such as EditSetupInvoker and SetSaveDirectoryInvoker, because it marks the role at every call site. Renaming the command classes themselves would touch more code and registration. This is a rename only, so I keep every argument, loop count and call order exactly as it is. That includes SetSaveDirectory running after SendStateRequest here, and SetSaveDirectory before SaveAqwaExternalProject in the add-in's save path. SendStateRequest keeps its current name in this file. I still need to check whether it belongs to the same scheme. Each caller across the add-in must move in the same step, or the build breaks. A few using directives appear to become unused in other files and can go. To test, the build must succeed and the editor, save-directory and hash flows must behave the same as today.